Init looks up the events connection point using an interface id built by hand from a 16-byte table. It is hard to read and can silently drift from the events interface's declared id. The lookup should always use the events interface's own id.

Right now Init fills a 16-byte array one element at a time, builds a System.Guid from it, and passes that to m_ConnectionPointContainer.FindConnectionPoint to get m_ConnectionPoint. The comment admits that changing any byte makes the lookup search for a different interface. Nothing ties that table to IHotelAutomationEvents, so if the interface's id changes, the lookup quietly goes wrong. I won't try to read or check the byte values. I'll take the id from typeof(IHotelAutomationEvents).GUID, so there is one source of truth and the intent is clear.

One thing to check: if IHotelAutomationEvents has no explicit Guid attribute, .NET generates an id that probably won't match what the container exposes. The interface needs a look to confirm it declares one. The code after the lookup, which restarts the sink list on each reacquire, stays as it is. A test should confirm that FindConnectionPoint returns a non-null m_ConnectionPoint and that a registered sink receives events.